Wrapped CATPoint objects returned from a point list's element accessor go through a different factory than the rest of the bindings. Elements fetched from geometric lists should resolve their managed wrapper type the same way every other binding does, so that results stay consistent across modules.

Today CATListPtrCATPoint.GetAt turns a non-zero native pointer into a non-owning CATPoint. It hands that object to GeometricObjectFactory.Instance.Make and casts the result back with "as". A zero pointer yields null. Elsewhere, such as the tabulated-cylinder profile getter and the mesh adapter's cell getters, the bindings call the static CATICGMUnknownFactory.Make on the non-owning wrapper. So point lists, and surface lists likewise, use a separate factory singleton. That means two paths for choosing the derived managed type, which can drift apart. I will switch GetAt to CATICGMUnknownFactory.Make with the plain, non-generic call, which matches the other call sites being normalized. I will keep the null check, the non-owning construction, the "as CATPoint" cast and the pending-exception rethrow exactly as they are.

Whether GeometricObjectFactory still has other callers, or can go away, needs a look across the project. A test should confirm three things: GetAt returns null for an empty slot, it returns a CATPoint (or a subclass) for a valid entry, and disposing that result does not free the native point.